Two background jobs fail too hard when one thing goes wrong. If the authorization check hits a database error, such as a missing RolesTarea table, the exception is logged and then rethrown, so the caller crashes instead of getting a plain "not authorized". When the mail reader meets a message whose text file cannot be read, such as a Subject.txt pointing at a missing file, the error is not handled. That message should be skipped, not saved, and left on disk, and the run should go on. Database errors should still be logged.

Today the catch blocks in these generated procedures call GXUtil.SaveToEventLog("Design", e) and then rethrow with throw e. The log is written, but the exception still goes up to the caller. For the authorization check, a missing RolesTarea table therefore becomes a crash rather than a denied request. In the mail reader, each text file (MailFrom.txt, FechaHoraEnvio.txt, Subject.txt, BodyHtml.txt) is loaded through prccargararchivo, which reports trouble through AV58FEError and AV11error. Nothing checks that flag after the call, so a read failure is not handled as one.

My fix has two parts. I drop the rethrow in both catch blocks so the event-log entry becomes the whole response. After each of the four prccargararchivo calls I check AV11error. If it is set, I write AV58FEError through prcdebugfile, set AV63commit to false and return. The message is then not committed, and its directory probably stays where it is. I could have thrown here and let the outer catch deal with it, but with the rethrow gone that would only log the error and lose the message-level decision. Returning with commit off is the narrowest way to skip one mail. I still need to check that the caller loops on to the next directory after this early return.

For tests, the authorization test drops RolesTarea and calls isauthorized through executeSubmit. It redirects Console.Error to a StringWriter and waits with SpinWait.SpinUntil, up to 10000 ms, for "no such table: RolesTarea" to show up. I am assuming SaveToEventLog writes to standard error and that executeSubmit may finish off the calling thread, which is why the test waits instead of asserting right away. It must restore Console.Error afterwards. The test should establish both that no exception escapes and that the error is still logged.

For the mail test, I replace m6's Subject.txt with a symbolic link to a file that does not exist, so reading it fails. I also add m7 with g.xml. I raise MAILSLEEDISCOCANT from 5 to 6 so that m6 now falls inside the batch and actually reaches the failing read. m7 is probably past the limit and should stay untouched. The assertions check that the saved messages are still exactly m5, m1, m2 and m3 with their attachment counts, that m1 and m2 are gone from disk, and that m3, m6 and m7 remain. So m6 is neither saved nor deleted.